The helpers that build the current and next inventory part names declare the upgrade category as a `string`. That type may not match what `initInfo.UpgradeCategory` actually provides. The lookup should accept whatever type the category really has, so the name lookup builds and works.

Both methods get the stage from `initInfo.UpgradePartData.CurrentStage`. The next-part helper adds one to that stage. Both take the car class from `CarRecord.recipe.CarClass`. Then they copy `initInfo.UpgradeCategory` into a local typed as `string` before passing it to `FastUtils.GetUpgradePartInventoryName`. If the property is not a string, perhaps an enum or a wrapper type, that assignment fails to compile or forces a conversion. I still need to check the property's declared type and the parameter type of `GetUpgradePartInventoryName` to confirm they agree.

Letting the compiler infer the local with `var` is the smallest fix. The local then carries whatever type the property has straight into the call, with no conversion added. The stage arithmetic and the car class handling stay exactly as they are. I could drop the local and pass the property inline, but keeping it matches the style of the other locals. A test should check that both helpers return the expected names for a given class, stage and category, including the off-by-one for the next part.